The game tests only run in the right order because every method name carries a "JobN_" prefix and the orderer sorts by name. Several tests share a job number, so within a job their order depends on alphabetical chance. The prefixes also clutter the test names and make them harder to read in the runner. I want the tests to run in the order they are written in the file, with plain descriptive names. The test showing the starting setup state must still run before any test that plays, because later tests change shared game state.

Right now GameTests is decorated with a TestCaseOrderer that points at PencilWars.Tests.ByName. ByName sorts test cases by method name using an ordinal string comparison. The order therefore comes only from the names, which is why each method is prefixed Job1_ through Job8_. The orderer's own comment says this exists so "the start is seen before any test plays". StartsInSetupWithPlayerOneToPlace asserts GameState.GameSetup and checks each player. That only holds against a game no other test has touched yet, so it has to come first.

The prefix scheme is fragile. Job5_ has three tests, Job8_ has three, and their relative order is alphabetical on the rest of the name, not a choice anyone made. Ordinal comparison would also put "Job10_" before "Job2_" if the list ever grows past nine. Adding a test in the middle means renumbering. The names mostly carry bookkeeping instead of describing behaviour.

The fix I want is to order by the position of the method in the source file. For xunit test cases I can get the runtime MethodInfo from t.TestMethod.Method via ToRuntimeMethod() and sort on its MetadataToken. Method tokens are assigned in declaration order when the C# compiler emits a type, so sorting by token gives file order in practice. I considered two other approaches. Keeping ByName but padding numbers would keep the ugly prefixes. Using a custom priority attribute would spread an ordering number across every test, which is the same bookkeeping in a different form. Token order needs nothing on the tests themselves.

Two edge cases need care. First, MetadataToken order is a compiler behaviour, not a language guarantee. Partial classes split across files, or methods inherited from PlayTest, could interleave in ways that don't match one file's reading order. GameTests appears to keep all its [Fact] methods in one file, which is probably fine, but a later split would change ordering silently. Second, ToRuntimeMethod is an xunit extension on IMethodInfo. The orderer file needs whatever using brings it into scope, and I still need to check the imports there. Ties cannot happen because each method has a distinct token.

Beyond the orderer, I rename the class from ByName to InFileOrder and update its summary to say it runs tests "in the order they stand in the file". In GameTests I point the TestCaseOrderer attribute at "PencilWars.Tests.InFileOrder" and strip every JobN_ prefix, leaving names like AFlungPieceMovesAsDraggedSlowsAndLeavesTheBoard and TheOldBonusPieceIsWorthOneAgain. Method bodies stay untouched, and the methods already sit in the order the old prefixes implied, so the effective run order does not change. Any other reference to ByName, such as another test class using the same orderer string, still needs a look, because the attribute resolves by type name at runtime and a stale string would fail only when the tests run.

To pin this down, the full GameTests run should pass with StartsInSetupWithPlayerOneToPlace executing first. That test is the real guard, since it would fail if a playing test ran before it. A quick check that moving a test in the file moves it in the run order would confirm the orderer follows file order and not names.